The test browser's `Link` helper is too lenient about which anchors it treats as clickable postback links. It also accepts the `__doPostBackWithOptions` form and loose spacing. Tests should only find links rendered as a plain `__doPostBack` call, and fail otherwise.

Right now `Link` optionally narrows `Html` to the table row that contains `rowText`. It then runs one regex that accepts either `__doPostBack(` or `__doPostBackWithOptions(new WebForm_PostBackOptions(`, with optional whitespace after the comma. It captures the event target and argument and passes them to `Post`. Because of that, a link that goes through the options wrapper still gets posted directly, as if it were a simple postback. That likely hides the fact that the page renders it differently. Probably validation or other client options would run in a real browser.

I want the pattern to accept only `__doPostBack(&#39;target&#39;,&#39;argument&#39;` followed by the anchor text and `</a>`, with no whitespace after the comma. Markup that uses the options form, or puts a space there, will now fail the "no link" assertion. That is the intended signal, but I need to check the existing pages still render the tight form. A test should pin down two things: a plain postback link still yields the right target and argument to `Post`, and an options-wrapped link with the same text is rejected.